The grid cell-formatting code in several NORVEVEX forms gives local variables misleading names. It looks like they were carried over from an unrelated context. In the formatting handler, the string that holds a row's Capadocumento_id is called "lancar". Other forms hold an Itemservico_id in a variable named after a property ("imovel"), and hold a size limit under a similar name. A reader cannot tell what these variables contain. The names should say what each value actually is. Behaviour must stay exactly the same.

In this file's cell-formatting handler, two branches do the same lookup. One handles the "column1" button column and the other handles the "Quantasfotos" column. Each reads the row's "Capadocumento_id" cell into a string named lancar. Each then converts that string with Convert.ToInt64 inside the Where predicate on db.Tb_capadocumentos, to load the matching cover record, bloqueio. The name lancar says nothing about the value it holds. Once the same pattern is copied across forms, readers misread which id is being looked up.

I want a name tied to what the variable holds. That is the cover (capa) id value, so I'll use valuecapa and apply it in both branches. Each declaration is local to its own block, so reusing the name in both is fine. I'm deliberately not restructuring the code here. The comments already point out the per-cell database query and the nullable bool casts that throw when nothing matches. Fixing those would change behaviour and belongs in a separate change. This one should stay a pure rename.

The same handler is duplicated in another form and needs the identical rename there. The photo forms read Itemservico_id into valueimovel, and that becomes valuefoto. The maximum-size selection read from ddlMaximoArquivo.Text is held in imovelsel, and that becomes tamanhoselecionado. Every reference inside each lambda and each comparison must move with its declaration, or the build breaks. The build catches any miss, and a search for the old names should come up empty. There is no behaviour to test beyond confirming the formatting and rotation paths still compile and run the same way.